The batch ration replacement window (批量替换定额子目) is broken. Its helper calls point at a namespace and members that do not resolve, and the rations a search finds are thrown away once the search ends. Replacing also writes into ration data that was never created, so it fails. The window should build, and a search should keep the rations it found for the replace step without piling up duplicates on repeated searches. Replacing should record undo history with "@DEState=" stripped and leave the project recalculated.

Right now `_rationData` is declared but never assigned, so `_rationData.Data.Add(item)` in the replace loop would throw even if the form compiled. `RationData` also has no `Data` list for it to add to. The search builds a fresh local `List<XmItem>`, passes it to every `FindRationLeafElementsX` call and then drops it. Nothing downstream can see what was found. The helper calls go through `RaldaZa.QD2013.Helper.TreeListHelper`, but the helper class that provides `recalculate` and `FindRationLeafElementsX` lives under `RaldaZa.QD2013.Helpers`. The history call `mementoes.Monitor(...)` clashes with `Monitor` on `GenAndSetMementoMonitor`, which now holds the workspace's monitor rather than being a method.

I'll initialise `_rationData` where it is declared and give `RationData` a read-only `Data` list. The search then uses that list as its accumulator instead of a local one. I clear the list first, so a second search, or the search that runs after a replace via `btnSearch.PerformClick()`, doesn't stack duplicates. I prefer this to copying the local list into the field afterwards, because `FindRationLeafElementsX` already appends into whatever list it is given. Both helper references move to the `Helpers` namespace. The history call switches to a separately named method that takes the text transform, so it doesn't collide with the `Monitor` member.

One thing still needs a look. The replace loop adds to `Data`, and that loop must not be iterating `Data` itself, or the add would fail mid-enumeration. Recalculation also still runs once per replaced item, and each call recalculates the whole project. A test should check that repeated searches leave `Data` holding exactly the rations found, and that replace runs without a null reference. It should also check that the recorded history text has "@DEState=" removed.